When the A button is pressed at a fruit field that already has a seed in it, the game only pops up a message saying whether the field is dry or still growing, and then the interaction ends. The player has no way to feed a growing crop. After that message, the player should be offered the item picker so they can choose a fertilizer for the field.

In TryClickFruitLand, an empty field (seedId == 0) sets Panel_Control.isInstanceSeed and builds Panel_UseItems by hand. It calls NGUITools.AddChild under GameObject.Find("UI Root") and then UseSeed. A sown field shows "k_fruit_dry" when humidity is below 4000 and "k_fruit_growing" otherwise, through UIConfirmationBox.Show(state), with nothing after it. I want the confirmation box's callback to open Panel_UseItems and call UseFertilizer, so the picker appears only once the player has dismissed the growth message. I am not opening it at the same moment as the message.

GameUIControl now has a public LoadUI(name) that builds Resources/UI/<name> under the UI root, creates the root if it is missing, and names the object after the prefab. I use it in both branches instead of repeating the AddChild code. The Find-based version would have left the panel outside any UI root if the root were absent, and it left the clone with Unity's default name. I don't set a guard flag like isInstanceSeed for fertilizer, so whether a second A press can stack pickers still needs a look. The doc comment needs updating. A test should check that a sown field shows the message and that confirming it opens Panel_UseItems.